Each presets view model subscribes to the static preset-change notification and never lets go. Every time the Manage Presets dialog opens, the instance stays alive and keeps refreshing after the dialog closes. Owners need a way to end that subscription when they are done.

Right now PresetsVM's constructor attaches an anonymous lambda to the static PresetManager.PresetsChanged event. Nothing keeps a reference to that lambda, so it can never be unsubscribed. The static event holds the instance for the life of the process. OnManagePresets creates a fresh PresetsVM each time the dialog opens, so instances pile up, and every later preset change runs Refresh on all of them.

The fix is to make PresetsVM IDisposable, store the handler in a readonly EventHandler field assigned in the same expression that subscribes it, and detach that field in Dispose. Storing the delegate matters because a second lambda would not compare equal, so removing it would do nothing. A weak-event pattern would also avoid the leak, but explicit disposal is simpler and fits how the dialog uses the object. In OnManagePresets, I wrap the instance in a using block around ShowDialog, which is modal, so the view model lives exactly as long as the dialog. Other places that construct PresetsVM probably need the same treatment and still need a look. Calling Dispose twice is harmless, since removing a handler that is already gone is a no-op.

A test should raise PresetsChanged after Dispose and check that Items no longer refreshes. It should also check that a live instance still refreshes.